When DalveMex sends a filing location path to the Outlook server window, the declared size is the character count plus one, not the byte count. Paths with multi-byte characters such as Japanese get cut off. The size should match the other senders so the full path arrives.

This sender builds a COPYDATASTRUCT with dwData 0x64 and lpData set to LocationPath. It sets cbData to LocationPath.Length + 1, which is the number of UTF-16 characters, and sends WM_COPYDATA (0x4A) with wParam 8 to OutlookServerHWnd. The nearby comment says the other senders use the encoded byte count instead. The string is probably marshalled as an ANSI string, so in a double-byte code page each non-ASCII character takes two bytes. A count taken from characters is then too small, and the receiver reads a truncated path with no terminating zero.

The fix is to compute the size the same way the other senders do: System.Text.Encoding.Default.GetBytes(LocationPath).Length plus one for the terminator. I should check the marshalling attribute on lpData to confirm it really is ANSI. For a pure-ASCII path the value stays the same as before. A test should check that a path containing Japanese characters gives a cbData equal to its Default-encoded byte length plus one, and that an ASCII path is unchanged.